A guest in a networked meadow round does not see the other players' couriers from the live frame the way the host does. Each occupied seat other than the guest's own should show a courier that follows the received motion, at the right time. It should snap cleanly when a seat changes hands, changes courier or warps, and disappear when the seat empties, so remote players never linger or slide across the field.

This class holds one copy per seat in _copies. Its only Present path that takes a sample alone forwards default live data. A guest will receive a LiveMeadow with a clock, along with a rope shape, and each remote courier needs them so its run alignment can lead toward the latest confirmed motion. I am adding an overload that takes the sample, the live meadow and the RopeShape. It walks every slot and skips _localSlot and any slot beyond the frame's Capacity. Empty seats get their copy disposed and their _previous entry cleared.

A copy is recreated when the seat's Assignment or Courier differs from the previous one. That covers a reused seat or a switch between Milla and Fenn, since I pick _milla or _fenn by courier. A changed Warp count in frame.Powers.Tricks.Players means a teleport, so I Reset rather than interpolate. Otherwise I Add motion only when its Seconds are newer, so repeated frames do not duplicate history. I could recreate the copy on every warp, but Reset is cheaper and keeps the object. A test should cover four cases: a seat emptying, then refilling with a new assignment, giving a fresh copy; a warp change snapping the pose; the local slot never getting a copy; and stale motion not being added.